When an alert is raised with a custom background colour, the coloured fill covers the alert's caption and text, so the popup is just a coloured box with no readable message. Alerts with a custom background should show the colour behind the caption and text, and stay readable. Alerts without a custom colour keep the standard skin look.

Today `DrawContent` calls `base.DrawContent` first, which draws the skin background and also the caption and text. Only then does it check the `CustomAlertInfo` `BackColor` and fill an inset rectangle over the client area. That rectangle is shrunk by 2 pixels per side, so it covers almost everything, including the text the base just drew. The order is the bug. I'll paint the fill first and then call `base.DrawContent` right after `FillRectangle`. The skin background is still replaced inside the rectangle, but caption and text now land on top. The `StatusImage` drawing stays after the base call, so the image still shows.

Moving the base call means the early return needs it too. I'm merging the null-info check and the `Color.Empty` check into one branch that calls `base.DrawContent` and then returns. Otherwise plain alerts would draw nothing. The doc comment should describe the new order. A test should cover three cases: a `CustomAlertInfo` with a `BackColor` still shows its caption and text, a plain `AlertInfo` and an empty `BackColor` render exactly as before, and the status image is still visible.